When a cooking block switches to a new target, the code that refills the product slot looks up the target's recipe twice in one step. The lookup should happen once and be reused, with the refill rules (ash kept, empty recipes ignored) unchanged.

When the target changes, the product slot is refilled unless it holds ash or the new target's recipe has no products. Right now `getRecipe(b.container[Block.COOKING_TARGET])` is called once for the length check and again to read `products[0]`. That is redundant and easy to let drift if one call is edited later. I'll read the recipe's products into a local array once, check ash and `Length > 0` against it, and build the new `Item` from its first entry. The progress clearing with `b.Data & 4194303` stays as it is.

One subtle shift is evaluation order. Before, the ash check short-circuited and skipped the lookup. Now `getRecipe` runs even when the slot holds ash. It is probably a plain lookup, but I still need to confirm it tolerates every target, including an empty one. A test should pin down three cases: ash stays, an empty recipe leaves the slot alone, and otherwise the slot gets a new copy of the first product.